When a form event's name contains characters that are not valid in client-side identifiers, the default-value fallback emits a function call built from the raw name. That produces broken client script. The generated call should use the same sanitized name as the rest of the generated code, so forms with such event names work.

At the end of this deployer method, when neither earlier branch applies, the code builds a default statement. It formats CallFunctionValue with FormEvent.Identity.Name, wraps that in FunctionCallDefault, and adds it to ClientSideCode at IndentLevel.Level0. The name goes in unchanged. If it holds spaces, dots or similar characters, the emitted call won't parse, or it won't match the function it is meant to reach. The generated function's name is probably sanitized elsewhere with the ReplaceCharacters extension, but that still needs a look.

The fix is to call ReplaceCharacters on the name right here, where it is formatted. Sanitizing Identity.Name at its source would also change labels and lookups that depend on the real name, so I leave it alone. I should also check the two earlier branches and any place the function itself is declared, so caller and callee are sanitized the same way. A test should take an event name with a space or punctuation and assert the default call contains the sanitized form. It should also assert that a plain name comes out unchanged.